The troop collection class identifies the hero troop by the bare number 9300 in several places: the hero-presence check, the add logic that pins the hero count to 1, both scaling methods that skip the hero, and the capacity calculation that can exclude it. The magic number hides its meaning and risks drifting out of step with the troop type definitions. Every hero check should refer to the named troop type instead, with behaviour unchanged.

Right now the class hard-codes 9300 in five places. ContainsHeroTroop checks for that key. The add path forces the count for 9300 to 1 no matter what count is given. The two scaling loops skip key 9300: one rounds with banker's rounding, the other truncates. The capacity method subtracts one when excludeHeroTroop is set and 9300 is present. None of these says that 9300 is the hero, apart from a comment or two, and if the id ever changes in the type enumeration these checks would quietly stop matching. I'm replacing each literal with (int)TroopsTypeId.HeroUnit1, since the keys of CountByType are ints and the enum already names this type. I'm not adding a new constant in this class, because a local duplicate would bring back the same drift risk.

I still need to confirm that TroopsTypeId.HeroUnit1 is really 9300, because the whole change depends on that value being identical. Otherwise the refactor changes behaviour. The comment above the add logic still says "Type 9300". I may reword it to name the hero type, but it isn't wrong. Any other files that use the raw 9300 probably deserve the same treatment later, though this change only touches this file. Tests should pin down the current behaviour. Adding the hero twice leaves a count of 1. Both scaling methods leave the hero's count untouched. Excluding the hero from capacity lowers capacity by exactly one. ContainsHeroTroop is true only when the hero type is present.